Two video panels in the room manager each carry their own copy of the same closing steps: restore the master volume if sound is on, then send the pet back to the living room or the bedroom. If one copy is changed and the other is not, the pet behaves differently after each video. The close-panel logic should live in one place, with behaviour unchanged.

ZatvoriOdgledaoVideo hides OdgledaoVideoPanel and then runs three steps. If MicControlC.IsSound is true, it sets the mixer's "MasterVolume" to -3.9f. It then calls goToLivingRoom when livingRoom is active in the hierarchy and goToBedRoom otherwise. The sleep-video handler, after updating Managers.Player.sleep (slider value, percentage text, IncDecSleepValue), repeats those same three steps and then calls PlayerPrefs.Save. I'll move the shared steps into one private helper, PosleVidea, and have both handlers call it.

I keep the helper to those three steps only. Panel hiding differs between the handlers, and only the sleep handler saves PlayerPrefs, so I leave both out. In the sleep path, the save now comes after the helper call, which matches the current order. The food-video button handler between the two may also belong here, but that needs a look first. A test should check that closing either panel restores the volume only when IsSound is true, and that the pet goes to whichever room is active.